Choosing Exit from the tray icon menu while a modal dialog, such as settings or about, is open does not quit the application under Mono. The dialog's loop ends but the tray keeps running. Exit should close any open dialogs and then quit reliably.

Today ExitMenuItem_Click hides the notify icon and calls ExitThread straight away. Under Mono, when a dialog is up, that call only ends the dialog's modal loop, and the tray form's own loop keeps going, so the app stays alive. Nesting makes it worse: with two dialogs stacked, every level has its own loop. To get out cleanly, I need to unwind those loops first and exit only from the outermost one.

My plan is to collect the modal forms from Application.OpenForms. If there are any, I start a short Timer owned by components and return. On each tick it takes the innermost dialog that is still modal and closes it if it is visible. Once none of them is Modal any more, it disposes itself and calls ExitMenuItem_Click again, which then follows the normal path. I close dialogs one per tick, not all at once, because each Close has to let its ShowDialog return before the outer loop can proceed. Skipping dialogs that are already hidden avoids closing one twice. A test should open nested dialogs, choose Exit, and check that the process terminates.